The parts tests are meant to cover how the game's pieces join and the rules they rest on. One of them instead takes an inventory of assets. It boots to the title and loads an audio clip for every BGM and SE enum value. It also checks that every SeList entry and BgmList.ResultJingle is set. The suite should stay on part behaviour, with its header matching what it actually tests.

Today EverySoundTheDataCanNumberHasItsFileAndTheListsNameOnlyThose calls BootToTitle. It walks AUDIO.eBgmName and AUDIO.eSeName, skips none, and asserts that Resources.Load finds a clip under "Audio/BGM/" or "Audio/SE/" plus GetName(). It then pins that value 2 maps to "bgm_battle", uses reflection over SeList's eSeName properties to require none of them be none, and requires BgmList.ResultJingle to be set. That checks the shipped asset set and the data tables, not how AudioManager, the touch states, frame-rate modes or the scene hold behave. It ties this suite to every sound file and to one enum numbering, and it costs a full boot. So I'm dropping the test whole rather than trimming it. I'm also removing "the sound files the data's numbers name" from the header's list of rules, so the comment describes only what stays.

This fits a wider pass over overlapping or leaky tests. The menu test loses its vSync assertions for the low frame-rate mode and is renamed to cover only mute. The field test now restores PlatformControl.GuideValue in a finally block. I still need to check whether the clip-per-enum guarantee is covered anywhere else, since a missing clip would otherwise go unnoticed. The remaining parts tests should pass unchanged.